The OPC UA client editor hard-codes 9001 as the default server port. It uses that number when a new device is initialised, in its table of default property values, and when a target string carries no port. The same number also appears in other places in the editor, such as a dialog that connects to the local server. If the port is changed in the central configuration, the editor keeps offering 9001, so new clients point at the wrong port. The default should follow the configured OPC UA server port everywhere. Some unclear local names should also be made readable.

This document class fills `m_Port` with the literal 9001 in three places. The first is the initialisation block that also sets `m_Server`, `m_Target`, `m_SyncWrite` and `m_Enable`. The second is the defaults dictionary, where `"Port"` sits next to `"OpcServer"`, `"Target"` and `"SyncWrite"`. The third is the parsing branch that takes `splits[0]` as the target and then falls back to 9001. Each copy of the number is a separate chance to drift away from the port the server actually listens on.

I will replace every occurrence with `ConfigSuite.Configuration.ValroVoPorts.OpcUaServerPort` and not add a file-local constant. A local constant would only pull the copies together inside this editor and would still ignore the central setting. The sibling document class and the dialog that builds the `127.0.0.1` endpoint need the same replacement, or the editor would disagree with itself. I should check that the configuration value is available at the moment these defaults run, because the constructor-style initialisation might execute early. I should also check that its type fits `m_Port` and the `object` value in the dictionary.

While I am in the file I will rename meaningless locals. `doc2` becomes `viewDocument` in the loop that copies device values into open views and saves and restores `IsDirty` around `ApplyDeviceValue`. The `str` loop variables in the tag enumeration and in the search helper become `tagName`. These are pure renames. The dirty-flag handling and the prefixing of `@` in the search stay as they are. The other file needs matching renames for its enumerators, and the unclear namespace of `SecurityMemento` gets a real name, with its `using` directive updated to match.

Tests should cover three cases. A freshly initialised device should report the configured port. The default-values map should expose that same port under `"Port"`. Parsing a target with no port should set `m_Port` to the configured value and not to 9001. When the configured value happens to be 9001, behaviour must be unchanged. A test with a different configured value shows that nothing still depends on the literal.